Several SSZ wrapper structs that are just a single limited byte list (the witness node, witness code, transaction and validation-error wrappers) each hand-write the same length check and copy logic. The duplicated bodies should collapse into one shared implementation. The encoding, the limits and the validation errors must stay the same, so that the wrappers can't drift apart.

Today SszWitnessNode's GetLength validates Bytes against BytesLimit (1024) with ValidateSszListLimit, passing nameof(SszWitnessNode) and nameof(Bytes), then returns the span length. Encode(Span<byte>, …) repeats that validation and copies Bytes into data. SszWitnessCode, SszTransaction and SszValidationError carry identical bodies, differing only in type name and limit. These wrappers have no offset of their own, so the body is purely "check length against limit, copy bytes."

I'll add GetByteListLength and EncodeByteList to SszListCodec<T>, since that class already holds the parts that depend only on T. Passing the limit in and deriving the type name from typeof(T).Name keeps the error text the same, because for these non-generic structs the type name matches what nameof produced. The field name becomes the literal "Bytes". A null Bytes still reads as an empty span, so length 0 and no copy. EncodeByteList can reuse GetByteListLength for its check. Tests should pin down three things: an oversized list throws on both length and encode, a null list encodes as empty, and round-trips are unchanged.